Under Mono, the task-input grid in FrmBlockTaskIN breaks when a row's TaskNo cell is swapped for a combo-box or numeric up-down cell. The row grows an extra cell, so the following cells no longer line up with their columns. Rows should keep exactly one cell per column, as they do on .NET.

When a row is built, the code picks the editor for the TaskNo column. It assigns a new DataGridViewComboBoxCell (DataGridViewTaskComboCll) or a numeric up-down cell (nud) to rw.Cells(ColItemP.TaskNo). It then sets the style, value, or read-only state on that index. On .NET the indexer replaces the cell. Mono's DataGridViewCellCollection inserts it instead. The old cell slides to ColItemP.TaskNo + 1, everything after it shifts right, and the row ends up with more cells than the grid has columns.

I'd rather not change the assignment pattern everywhere. My fix is to check, right after each assignment, whether rw.Cells.Count exceeds rw.DataGridView.ColumnCount, and if so remove the displaced cell at TaskNo + 1. On .NET the count never goes over, so nothing changes there. The same workaround is needed at the matching spots in FrmWizard, FrmGadjSelect, FrmSelretiaSetting and the teaching-unit settings grid. A test should build a row on Mono and check two things: the cell count equals ColumnCount, and the cells after TaskNo still hold their original values.